The daily-quest UI code is cluttered with casts that do nothing. Every progress calculation both casts the counts to float and multiplies them by 1f, and the "[MD5]" description replacement casts a string to string. The extra noise makes the many near-identical progress lines harder to read and review, and it is the sort of thing code analyzers flag. I'd like these redundant conversions cleaned up so the code reads plainly. Quest progress bars, the "x/y" progress text and the localised descriptions must behave exactly as they do now.

The progress display computes calculatedProgression from a quest's counters. When the quest's item id is not empty, it divides m_iProgression by m_iTarget. Otherwise it switches on e_Quest_Activity_Type. Serve, CoinsCollect, BurnItems, CompleteLevelGlobal, TipsCollect and TipsFromCustomers do the same division. ContinuousLevelComplete and LevelCompleteWithoutLosingCustomers use m_iLevelNumberForContinuousLevelCount.Count as the numerator. Each of these expressions is written as ((float)x * 1f) / ((float)y * 1f), and the description builder passes (string)itemNameForStringReplace to Replace. Both conversions are doubled up. The float cast and the multiplication by 1f each do the whole job, and itemNameForStringReplace is already declared as a string.

The redundancy is purely stylistic. x * 1f already forces x to float before the multiply, because C# promotes an int operand to float when the other operand is a float literal. An explicit (float) in front does the same conversion one step earlier and gives the same value. So each side of the division is a float whichever form is used. It is a float/float division, not an integer one, and the existing comment still holds: 3 of 10 gives 0.3. The string cast on a string is an identity conversion with no runtime effect at all.

I could keep the casts and drop the * 1f instead; either single promotion is enough. I'd rather keep the * 1f and remove the casts. That keeps the edits small and uniform across all the branches. The other option the code suggests is to fold the repeated branches into one shared calculation, since most of them are identical. That is a larger refactor that changes structure rather than just removing noise, so I'm leaving the switch as it is. Only the conversions go; the text formatting, the "/1" branch and the list-count branches stay as they are.

Edge cases stay the same by construction. Progress past the target still gives a value above 1, for example "12/10", and the bar clamps through fillAmount as the comment describes. The numerator and denominator are converted to float exactly as before, so precision for large counts does not change. Whatever happens when m_iTarget is zero happens identically before and after. I'm not changing that here, though it may be worth a separate look. In the description code, the "[MD5]" replacement gets the same string in both the Arabic-fixed path and the plain path.

I shouldn't need to touch anything else. No signatures, fields or call sites change, and the file's other uses of these values stay as they are. I still want to check that m_iProgression, m_iTarget and the list count really are integral types. If one of them were a double, the old explicit float cast would have narrowed it, while x * 1f would give a double that then needs converting when assigned to calculatedProgression. The names strongly suggest int, but I'll confirm the field declarations before settling on this.

A test should lock in the observable results rather than the expressions. For a Serve-type quest at 3 of 10, calculatedProgression should be 0.3 and the text "3/10". At 12 of 10 it should be 1.2 with the text "12/10". ContinuousLevelComplete should report the list count over the target, and the item-id path should match the Serve result. For descriptions, "[MD5]" should become the localised item name followed by the grated potato and cheese names in parentheses, in both language paths.